The IP logger's event parameter is named `eventId` in `LogIP`, `ReportDestination` and `ActionDesc`. The name suggests a numeric or opaque identifier, but the value is an `IPLoggerConfig.LogEventType` saying whether this is a login or a logout. Anyone reading or extending the logger has to look up the type to see what is being passed around. The parameter should get a name that says it is the logged event, used the same way in all three methods. Nothing should change in what the logger writes to the console, the game log, the text history files or the CSV files.

`LogIP` takes a user and an `IPLoggerConfig.LogEventType` called `eventId`. It returns early when `IPLoggerEnabled` is off. It checks that the data needed for that event is present: a connected `Client` for a login, a `Name` for a logout. It uses a switch expression to turn the event into either the extracted IP or the text "disconnecting". It then passes the event to `IPLoggerHelper.ReportDestination` and writes the event's `ToString()` into the fixed-width text history and the CSV history. `ReportDestination` hands the same value to `ActionDesc`, which switches on it to build the "has logged in with IP" or "has logged out." message. At every step the value is a member of an enum that picks a behaviour. It is never an identifier.

The only problem is the name. "Id" usually means a key or a number, and this logger also handles real identifiers: `slgId`, `steamId` and `serverUserId` sit in the same method. Next to those, `eventId` reads as one more id column, when it actually selects the branch and fills the Event column. I want a name that matches the type, so I'm using `logEvent`, which fits `LogEventType` and stays clear of the id fields.

I could rename only `LogIP`, since that is where the mix-up with the other ids is worst. But the value passes straight into `ReportDestination` and `ActionDesc`, and using one name for it along the whole path is the point of the change. So all three signatures change together, along with every use inside them: the guard switch, the two `ErrorConsoleUserDataMissing` calls, the switch expression for `logMessageIp`, the `ReportDestination` call, the `ActionDesc` call and switch, and the four places where the event is written to the text and CSV files. I'm keeping the enum type and its members as they are. Renaming those would reach into config and callers for no gain.

A parameter rename in C# is not free when methods are public and static. Any caller that passes the argument by name, as `eventId:`, will stop compiling. I still need to search the project for named-argument uses of these three methods and update them. Positional callers, which are probably the usual case, are not affected. Because the methods are public, anything outside this project that calls them by name would also need updating, so that is worth checking too.

Behaviour should stay exactly the same. The value, its type and every expression it goes into are unchanged, so the Event column still gets the enum's `ToString()` output. The column widths, header lines and unquoted CSV layout are untouched. The existing comments stay as they are, and I'm not fixing the noted weaknesses, such as long fields pushing columns or commas shifting CSV fields, as part of this change.

A test should confirm there is no observable difference. For a login and a logout, the history text line, the CSV line and the `ActionDesc` message should be the same as before, with "Login" or "Logout" in the Event field. A missing client on login and a missing name on logout should still reach `ErrorConsoleUserDataMissing` with the right event and write nothing. A clean build after searching for `eventId` across the project is the real check that no named-argument caller was missed.